The code that loads an existing WireGuard client identity stores the private key in a second local variable that serves no purpose. The same pattern appears in nearby files. Please remove these redundant single-use locals. Behaviour must stay the same, and the key must still be zeroed only when deriving the public key fails.

The method reads the client private key with WireGuardDpapiConfiguration.ReadClientPrivateKey. Inside the try it assigns that array to a local named privateKey and passes privateKey, together with the derived public key, into WireGuardKeyMaterial. privateKey is just a second reference to the same array as key. So when the catch zeroes key on failure, it is already zeroing the same buffer. The extra name adds nothing, and a reader could wrongly think a copy is made. I will pass key directly.

Ownership must not change. On success the array goes into the key material and is not cleared. On failure, including cancellation, the catch still calls CryptographicOperations.ZeroMemory on it and rethrows. The order of evaluation stays the same: the constructor is called only after DerivePublicKeyAsync completes. The other files get the same inline-the-temporary cleanup. No tests should need changes, though a check that a failed derivation still clears the buffer would pin down the behaviour.